The release routines in SharedCuttingImporterPtr have meaningless names (atxe, atxd), as do their counterparts across the other shared-pointer wrapper classes. That makes the dispose-versus-finalize logic hard to read and review. They should get names that say what each path does, with behaviour unchanged.

In SharedCuttingImporterPtr, Dispose(bool disposing) calls atxe when disposing is true and atxd otherwise. The comment beside it says these are separate native release routines. In this class, though, atxd only forwards to atxe, and atxe releases m_pPtr when it is not null. So both paths do the same work today. The opaque names hide this and also hide which path is which. A reader has to chase the definitions to learn that atxe is the explicit-dispose path.

I will rename them to ReleaseOnDispose and ReleaseOnFinalize. I will keep the finalize method as a forwarder rather than folding both into one call, so the dispose/finalize split stays in place if that path ever diverges. The same pattern repeats in the sibling handle and pointer classes, so they get the same names for consistency. Both methods are private, so no caller outside the class should break. A test should check that Dispose still releases m_pPtr exactly once and that a second Dispose is harmless.